In the Cygniture export there is a problem with "Create a subfolder". If I tick it in the export dialog, click Defaults to save it as the default, then cancel, the next File > Export opens with the box unticked. The Defaults button seems to write the value somewhere the dialog never reads from. The dialog should open with whatever the Defaults button last saved, including the subfolder choice. Otherwise saving defaults has no effect, and people have to tick the option by hand on every export.

The configuration category enum has PlugInData as its own member, placed just after PlugIns. DialogDefaults, Defaults and Apps are all aliases of DefaultDialogData. The export's Defaults button writes through the dialog data under the DialogDefaults category, as the test's cleanup does with GetCategoryName(CyConfigCategoryType.DialogDefaults). The export dialog probably loads its defaults under PlugInData. Those are two different categories, so a value written by Defaults never comes back when the dialog opens again.

One fix is to point the export's loading code at DialogDefaults. But other plug-in dialogs may read PlugInData as well, and each would need the same edit. I'd rather make PlugInData one more alias of DefaultDialogData and note in the enum comment which dialogs read it. Then reading and writing meet in one category without touching the plug-ins. There is a side effect to check. Taking PlugInData out of the implicit sequence moves the values of Tool, Tools, ToolSettings and the members after them. If any of those numbers are stored or compared as integers, that matters. The same goes for anything that maps a category to a name through the enum's string form, since an alias may report a different name.

The test opens the export twice through the non-public MenuOnFileExportCmd. A timer drives the modal dialogs. The first time it ticks chkCreateOwnDirectory, clicks btnDefault and cancels. The second time it records the checkbox state and cancels, and the assertion requires that state to be ticked. The saved default would leak into the other export tests, so a finally block writes a freshly built ExportData back as the defaults, with an empty TargetPath. The comment there states that the other tests' exports start without the subfolder, and this reset is meant to restore that. The test fixes two things: a default saved from the dialog survives Cancel, and the next open of the dialog reads it back.